The text-to-image helper in the PDF watermark code has built up clutter that makes it harder to read and maintain. It imports namespaces it never uses, including a security-policy namespace that has nothing to do with drawing text. It spells out the full System.Drawing name for Bitmap even though System.Drawing is already imported. It also casts values to double before rounding them up when that conversion already happens on its own. Please tidy this file alongside the related watermark cleanups so it reads plainly. Watermark output must not change.

The helper turns watermark text into a bitmap. TextDeal and TextToBitmap each return their image through an out parameter typed as System.Drawing.Bitmap. TextToBitmap and MeasureText both declare local bitmaps with the same full name. The file already has a using for System.Drawing, and it uses Font, Rectangle, Color, Graphics and SizeF by short name, so the long Bitmap form is just noise. The file also imports System.Security.Policy and System.Drawing.Drawing2D. Nothing in this helper seems to need either one. Before removing Drawing2D, I'll check that no type such as Matrix or a smoothing enum is referenced by short name further down the file. If I miss one, the build breaks, which at least makes it easy to catch.

The rounding in TextToBitmap casts stringSize.Width and stringSize.Height to double before Math.Ceiling. SizeF holds floats, and a float widens to double implicitly, so the call resolves to the same double overload with the same value. Dropping the cast changes nothing. The existing comment about a failed measure still holds. A 0x0 size still makes the Bitmap constructor throw, and the result stays -1.

I considered going further, for example adding an import for System.Drawing.Text so that the TextRenderingHint line gets shorter too. I'll leave that line as it is. The aim here is to remove redundancy, not to change every qualified name. Renaming parameters or restructuring the error handling would also go beyond a pure tidy-up. The public TextDeal signature keeps the same types, so callers need no change.

The sibling watermark files get the same kind of treatment: their unused usings go, self-qualified calls become short names, misspellings like iamgePath become imagePath, and a stray double semicolon is removed. The argument once named resultPass is really the page range, so it should carry that name, and the comment block should describe it that way. A test should fix the bitmap dimensions and pixels that TextDeal produces for a given string, font, size, transparency and rotation. The result should be identical before and after this cleanup. The -1 return for an empty measure should also still hold.